When an update's execute list contains a Run command, everything after that command is silently skipped. The queue also stalls, because the next flow never starts after the launched process exits. The wanted behaviour: after a Run command, the engine waits for the launched process, carries on with the remaining commands in the list, and then moves on to the next flow, so updates finish instead of hanging.

Today the loop over pInfo.strExecuteList always starts at 0. When it reaches a Command_Run, it stores the process handle in m_hWaitProcess and builds m_hWaitThread around CallbackThreadProc, but it never starts that thread. It then returns, so the rest of the list is dropped and NextFlow is never reached. The fix is to remember where to resume, set m_nCallIndex to i + 1, and actually start the thread, passing this. The loop then begins from m_nCallIndex, so when the wait thread re-enters the list after the process ends, it continues with the command after the Run. I prefer this to re-parsing the list or running the tail in the wait thread directly, because re-entering the loop keeps a single execution path and naturally handles a second Run further down.

Other parts still need work. CallbackThreadProc probably has to wait on the handle and then call back into this method. m_nCallIndex must be reset to 0 when a new flow starts, otherwise a stale index skips commands. Release still does not abort the thread. Tests should cover a list with a Run in the middle, a Run as the last entry, and two Runs in one list, checking that every command runs exactly once and NextFlow is called once at the end.